The single-choice picker dialog in the Android app never reports which row the user taps. Callers always get back the selection they passed in. The dialog also ignores the title it is given and shows the literal text "@strings/..." in place of the localized title and Cancel label. Callers need the tapped choice and proper labels.

SingleChoiceItemList builds an AlertDialog, shows it with builder.Show(), and returns itemSelectedAfter right away. Show() does not block, so the click handler that assigns itemSelected.Which runs long after the method has already returned the value of itemSelectedBefore. The tapped index gets lost. The title and button text are passed as the strings "@strings/selectProject" and "@strings/cancel". These overloads treat them as plain text, so the user sees those raw strings, and the title parameter is never used.

I could make the call block, but the dialog cannot wait on the UI thread. Instead I am adding an Action<int> parameter and calling it with the index inside the click handler, before Dismiss(). I am keeping the return value so the signature stays familiar, and I am documenting that it only gives the earlier selection. I will use the title argument directly and pass Resource.String.cancel so the resource is resolved. Every caller needs updating to pass the callback, so I still need to find them. Cancel does not call the callback. A test should check that tapping row n calls the callback with n once, and that cancelling leaves it uncalled.